The DLL byte-extraction helper only works for resources embedded in the Telio assembly under the fixed "DraviRel.Telio.x64." prefix. Now that the Telio code no longer depends on the shared DraviRel.Network.Common library, callers need to read embedded DLLs from any assembly and resource folder they name.

Today GetDllBytes takes only a dllName. It reads the assembly from typeof(TelioDllInstaller) and builds the resource name by prepending the literal "DraviRel.Telio.x64." to that name. As a result, the helper is bound to the installer type and to one resource layout. The surrounding code is moving off DraviRel.Network.Common onto DraviRel.Telio.Results and DraviRel.Telio.Utilities, and this helper is the kind of generic utility that should not know about a specific installer. So I am having the caller pass the Assembly and a resource prefix, and I join them as prefix + "." + dllName. I am not adding an overload that keeps the old default, because that would leave the type coupling in place.

Every existing call site probably needs updating. The installer should pass its own assembly and "DraviRel.Telio.x64", and I still need to find those callers. The comment about an unknown name giving a null stream still holds, and ReadFully still receives that stream. A test should check that a known prefix and name return the expected bytes. It should also pin down what happens with a wrong prefix, and should not let a trailing dot in the prefix slip through as a double dot.